The RedShift SQL parser is split across several partial source files that no longer agree with one another. This file declares its part of RedShiftSqlParser inside its own namespace. It also tests the recovery mode against a member name that the sibling files do not use, each of them naming the mode differently. Because of this, the pieces probably do not combine into one parser class, and error recovery may not behave the same across its rules. This file's part of the parser should join the others, build cleanly, and follow the one shared recovery-mode convention.

Right now this file wraps its part of RedShiftSqlParser, which derives from PgSqlParserBase, in the namespace Devart.DbForge.LanguageService.PostgreSql. In the alter-table rules, every optional-clause decision falls back to ConfirmLookAheadTokens(-1, true) when recoveryMode equals SyntaxErrorRecoveryMode.RecoveryWithBestGuess. Every finally block clears synpredHelper only under that same mode, and only when backtracking is 0. alterTableDropAction records a context through Do(131075u, (CodeContexts)SqlOperator, TS(-1)) whenever LA(1) is not 644.

The sibling files are inconsistent in the same way. One checks for AntiMixedCodeMode, another for RepairMode, and the PL parser checks for Standard. All of these branches do the same job: confirm lookahead and clear speculative state in the one mode where recovery is active. The other partial RedShiftSqlParser file probably declares the class without this namespace. If so, a class in Devart.DbForge.LanguageService.PostgreSql is a separate type, and its rules never become members of the real parser. That mismatch of namespace and enum name is what I need to fix here.

I'll remove the namespace wrapper so this piece sits wherever its sibling partials sit, which is probably the global namespace. I'll replace every RecoveryWithBestGuess check with SyntaxErrorRecoveryMode.Full, the name the other files are also moving to. I could alias or re-add the old member names on the enum, but the enum would then keep four spellings for one idea, and the files would drift apart again. One name used by every generated-style rule is simpler to keep consistent.

The Do call changes its second argument from a CodeContexts cast to an object cast, matching what the PgSql sibling now does. I'm assuming the Do overload in PgSqlParserBase accepts an object there. I still need to confirm that, and to confirm that nothing else relies on the CodeContexts type. I'll also put the same single-line using prelude at the top that the other files get. Once the namespace is gone, the file needs those imports, including Devart.DbForge, which probably supplies SyntaxErrorRecoveryMode unqualified. Some of those usings then repeat the ones already below them. A duplicate using directive should only raise a compiler warning, but I'll check that the build settings don't treat it as an error. The indentation left behind after unwrapping is cosmetic.

The edge cases are the conditional paths, and they must keep their shape. The Full check should stay inside the else branch, so a matched clause still sets its alternative to 1 without confirming anything. The clear in finally must still require backtracking to be 0, so predicate results survive for enclosing decisions. The 644 lookahead guard before Do stays untouched. Every remaining reference to the old member names across the rest of the project has to move to Full too. Otherwise the enum can't lose them cleanly, and any rule that still tests an old name would quietly stop recovering.

Tests should first pin down that the project builds with a single RedShiftSqlParser type that exposes these alter-table rules. In Full mode, an ALTER TABLE statement with an optional clause left out should trigger ConfirmLookAheadTokens(-1, true), and a syntax error inside one of these rules should still recover. The speculative state should be cleared after a top-level rule but not during backtracking. An ALTER TABLE ... DROP should record the operator context only when the next token isn't 644.